The lollipop shop misbehaves when it is opened. A request with a ToPage of 0 or below leaves the state at 0, so no tab opens. Reopening the shop on the page it already shows does not rebuild the list or select the requested item. Updating the lollipop count on entry also throws, because no shop item is selected yet. The shop should always open on a tab, honour the requested item, and not crash.

Right now the entry handler stores callinfo.ID in m_CurSelectID and then assigns callinfo.ToPage to UIState. It relies on that assignment to rebuild the list and reselect the ID. That fails in two cases. When ToPage is 0 or below, the state stays 0 and nothing opens. When ToPage equals the current UIState, the setter probably sees no change and skips the rebuild, so the new preselection is ignored. Then UpdatePebbleNum(0x65) runs. Its last line dereferences m_CurTreasureShopItem.NodeLolipop.Price, and that item is still null until the list selects something.

My plan is to call SetUpUIState(callinfo.ToPage) directly when the page is unchanged, and to assign the property otherwise. That way the rebuild always runs. I prefer this to forcing the state back to 0 first, because that would trigger a needless extra rebuild. In the method that turns the first toggle on, I will also set UIState to m_ShopTabToggle.Keys.First(). The non-positive page case then ends on a real tab. I still need to check that the setter or SetUpUIState actually reaches that method for values of 0 or below, and that the reassignment does not loop. In UpdatePebbleNum I only guard the price comparison with a null check. The earlier plain colouring of the count still runs. Tests should cover: opening with ToPage 0 shows the first tab; reopening on the same page selects the new ID; entering with no selection does not throw.